Editing a saved backup source and then having the save refused (for example because the new path is empty) should leave the source untouched. Today the refused values can still stick to the source in memory. A later save or toggle can then write the emptied path or the new name back to the config, and the user silently loses a valid source.

In the savePath handler, an existing index makes target the list element itself. The field assignments therefore change the live BackupSource before the path check runs, and when that check returns early the in-memory source already carries the rejected name and path. Any later call that persists the config, such as togglePath, saves those values. The fix I prefer is to edit a copy and put it into the list only on success. I can make the copy with a JsonSerializer round trip of the element, which keeps every field without a hand-written clone. I also keep the range test in one isNew flag and reuse it for the append/replace step and for the toast. The toast currently checks only index < 0, so a past-the-end index says "updated" when it has actually added a source.

The test should add a source named "D2 kept" with a real folder and try to rename it to "D2 emptied" with an empty path, expecting a warning toast. It should then toggle the source on and check that the pushed row and the saved config still show the old name and folder. It deletes the source at the end.